The hardware inventory grid in the Clients module has no way to print what it shows. Its context menu offers select-all and copy-to-clipboard, but administrators who need a paper or PDF report of client hardware have to copy rows into another program and format them by hand. Add a Print entry to that context menu. It should open a print dialog that can preview, print, or be cancelled. The dialog should start with the same columns the grid currently shows, and it should be able to print either the selected clients or all loaded clients.

Today the hardware inventory presentation model builds its context menu from a few commands. Besides the other entries, it ends with Select All, bound to SelectAllCommand, and Copy to Clipboard, bound to RadGridViewCommands.Copy. The constructor creates RefreshCommand, SelectionChangedCommand and SelectAllCommand as DelegateCommands. OnSelectAll only forwards to _gridView once SetGridView has supplied it. Nothing in the model reaches the print infrastructure, so the grid cannot produce a report.

The same gap exists in the clients overview, the netgroup-based clients list and the software inventory view, and all of them are getting a Print entry together. The pattern is the same in each. There is a PrintCommand property backed by a DelegateCommand, a menu item with the id "Id-Common.Print" and text from the shared "Common.Print" resource, and an OnPrint handler. That handler calls _uiVisualizer.ShowDialogModel with Preview, OK and Cancel buttons. I follow that pattern here rather than inventing a hardware-specific flow or printing the RadGridView directly. The dialog view models own the report layout, and the Init/Click options are already how the other views hand data to their dialogs. In this file the "Common.Print" text comes through ResHelper<CommonRes>, since the module's own Res does not carry that key. The title uses "PrintClientsHardwareDialog.ClientsHardwareTitlePreview" from the module resources, and I need to confirm that key exists.

The thing specific to hardware is the column set. The grid already has a visibility flag for each optional column: AllDisksFreeMBVisible, the BIOS, board, CPU and system fields, MemoryMBVisible and SysDiskFreeMBVisible. So in OnPrint I copy each flag into the matching Show… property of a GetHardwareInventoryParam. The dialog then opens with the columns the user is looking at and can still be adjusted. I snapshot _selectedItems and _items with ToList before handing them to Update. The dialog then works on fixed lists even if the grid refreshes while it is open. An empty selection is passed through as an empty list, and the dialog decides whether to fall back to all items.

For the callbacks, Init uses an `as` cast with a null-conditional call, so a different implementation behind IPrintClientsHardwareDialogViewModel is simply not initialised instead of throwing. Click returns true for Cancel, so the dialog closes. For Preview and OK it returns the result of Print, with true meaning preview. Whether the dialog stays open after a preview therefore depends on what Print returns, and I should check that in the dialog view model. Click uses a hard cast. If the registered implementation is ever something else, that throws, which matches the sibling views.

Beyond the handler, the file needs a using for the Clients.ViewModels namespace so the dialog types resolve. The constructor wires PrintCommand next to SelectAllCommand, before the view is created. The dialog view model and its interface still need to be registered with the UI visualizer. I also need to check that the resources for both the "Common.Print" label and the dialog title exist in every supported language.

A test should pin down three things. First, the context menu ends with an "Id-Common.Print" item bound to PrintCommand, placed after Copy to Clipboard. Second, executing PrintCommand calls ShowDialogModel with exactly the three buttons, passes every visibility flag through to the matching Show… property, and passes the current selection and full item list. Third, the Click callback returns true for Cancel without printing and calls Print(true) for Preview and Print(false) for OK.